Several buttons and menu items in the main MDI window do nothing when clicked. The Stores and Import Excel menu entries, the new-item button, Button74 (invoice profits), Button75 (sales items) and Button76 (hotel change bed) each have a click routine, but none of them runs. The Expense Entry button on the air dashboard is also dead. These controls should open their forms just as the matching buttons on the other dashboards already do, because users reach these screens through them.

Right now each of these routines is a plain Private Sub with the usual sender and EventArgs signature. None of them has a Handles clause, and nothing else in this file attaches them to their controls. VB only wires a routine to an event through Handles or an explicit AddHandler. So StoresToolStripMenuItem_Click, ImportExcelToolStripMenuItem_Click, Bt_items_new_Click, Button74_Click, Button75_Click and Button76_Click never run, even though their bodies are correct. air_Button_Expense_entry_Click is already wired through Handles, but its body is empty.

I'll add Handles StoresToolStripMenuItem.Click, ImportExcelToolStripMenuItem.Click and so on, one per routine. That follows how the rest of the class wires its handlers, for example the BT_* routines in the dashboard partial file. It is better than calling AddHandler from Load, which would be the only place doing it that way and could attach twice.

For the expense button I'll forward to BT_Expense_Click(sender, e), the way Button74 forwards to BT_Invoice_profits_Click. That keeps one place that opens Form_paidCharges. BT_Expense_Click already handles BT_Expense and Button97.

Before I add the clauses, I need to check that each control is a WithEvents field in the designer. Handles will not compile otherwise. I also need to confirm that no other routine already handles the same event, or the form would open twice. StoresToolStripMenuItem is the one most likely to clash, since another routine just above it also calls Form_stores.ShowDialog.

A test should raise each control's click, for example with PerformClick or the menu item's PerformClick. It should then assert that the expected form is opened, and that it is opened exactly once.